The constructors of APIDictionaryBase declare their parameters with a verbatim "@" prefix: @capacity, @comparer, @clone and @deepCopy. None of these names is a C# keyword, so the prefix does nothing. It adds noise to the signatures and makes the code look odd next to normal C# style. I want these constructors to read like ordinary C# with plain parameter names, while keeping the same behavior, the same overloads and the same documentation.

Each constructor of APIDictionaryBase currently spells its parameters with the verbatim "@" identifier prefix, for example "int @capacity" or "IDictionary<T, U> @clone, bool @deepCopy". Each one then forwards to the matching base constructor using the unprefixed names: capacity, comparer, clone and deepCopy. That compiles because "@" is not part of the identifier itself. "@capacity" and "capacity" are the same name. The prefix only matters when a name collides with a reserved word, and capacity, comparer, clone and deepCopy are not reserved words. So the prefix is purely cosmetic, and it is inconsistent with the unprefixed names used in the base calls right below.

The fix is to drop the "@" from every constructor parameter and leave the ": base(...)" forwarding and the XML doc summaries as they are. The compiled parameter names stay the same, so callers using named arguments such as "comparer:" keep working. There is no binary or source break. Another option would be to rename the parameters to something more descriptive. I won't do that, because it would change the names callers pass by name, and that goes beyond the cleanup asked for.

The same "@" habit probably shows up in sibling collection classes in this namespace, so those need a look and the same treatment for consistency. Behavior does not change. Existing tests that build dictionaries through these overloads, including the comparer-aware copy constructor, should pass without changes. A quick compile check would confirm nothing else referred to the prefixed spelling.